Approving a "PC" quick stocktake fails with "明细不存在" when every counted quantity is zero, even though detail rows exist. A zero count is a valid result, often a sold-out item. Such sheets should approve as long as the sheet has detail rows.

In ApproveQuickInventory, the detail check counts rows in ic_t_check_finish where sheet_no matches and IsNull(in_qty,0) > 0. If nothing qualifies, it returns "单据[...]明细不存在!". This merges two separate conditions. One is "the sheet has no details". The other is "every counted quantity is zero or null". A stocktake where the user really counted zero for each item gets rejected with a message saying its details are missing, which is misleading.

I'll drop the in_qty condition so the query only checks that some row exists for the sheet. I'm not switching it to in_qty >= 0, because that would still reject null quantities for no clear reason. The error message and the early return stay as they are. The doc comment also needs updating, since it currently says a value above zero is required. A test should approve a sheet whose finish rows all have in_qty = 0 and expect success. It should also confirm a sheet with no finish rows still gets the not-exist error. Whether later approval steps handle zero quantities correctly still needs a look.